The revision plan validation code checks whether its DAO is an IRevisionPlanDAO and then casts it a second time with "as" to call the numberless-revision count. That repeats the type test and reads clumsily. It should use a single typed check, with behaviour unchanged.

The validation step calls GetCRUDDAO(), tests the result with "is IRevisionPlanDAO", and inside the branch casts again with "dao as IRevisionPlanDAO" to call GetNumberlessRevisionCount(item.Id). A nonzero count clears item.IsApproved. The second cast is redundant after the "is" check. It also invites a null-reference slip if someone later edits one side and not the other. Pattern matching with a declared variable, revisionPlanDAO, makes one type test and gives a typed reference in the branch, so the call goes straight through it.

The prepare strategy's CreateItem has the same shape around GetRevisionCount, so I am changing it the same way to keep the two consistent. Semantics do not move. When the DAO does not implement the interface, the branch is skipped exactly as before. The comment's claim that any other DAO makes validation throw probably needs a separate look, because this branch simply skips. A test should pin two things: a plan with numberless revisions ends with IsApproved false, and a plan with zero count keeps its flag.